NPCWingPawnController is hard to read because many locals have meaningless names such as num, num2, vector, vector2, f, value, result and componentsInChildren. The phase-change sequence, pillar loop check, off-mesh link jump, stance 3 aim, arm look-at smoothing, wing glow and special-pattern parsing all use them. The existing comments explain intent, but the names don't, so reviewing or debugging the Wing boss means tracing each temporary by hand. Locals in this class should have descriptive names, and gameplay, timing and animation must stay exactly as they are today.

The class works, but its locals tell the reader nothing. In the phase-change sequence getter, num holds the stance of the current phase and num2 the stance of the previous phase. The switch then picks Wing1To1, Wing1To2 or Wing3To2, or Wing2To3 or Wing1To3, from those two values. In the pillar pattern update, num is the animator's normalizedTime with its integer part taken off. That fractional loop progress is compared with lastPillarPatternAnimProgress to detect that the loop has wrapped. Elsewhere the names are just as opaque: the off-mesh link lerp factor, the stance 3 remaining angle and rotation speed, the arm look targets, the wing glow phase and the parsed special pattern. The comments above these blocks already carry the meaning, so the names should carry it too.

I'll rename each local to match its role and leave every expression as it is. The names are stance and previousStance, loopProgress, linkProgress, flatLookTarget, remainingAngle and rotationSpeed. Then leftTarget and rightTarget, with angle, secondsToTarget and t inside each arm block, and glowPhase, pattern and laserRenderers. I considered pulling the duplicated left and right arm smoothing into a helper, since the two blocks differ only in the controller and the stored relative target. That would change structure, not just names, and it would make this hard to review as behaviour-neutral. So I keep the two blocks and give them the same inner names.

Reusing angle, secondsToTarget and t in both arm blocks is only legal because they sit in separate if blocks that are siblings, not nested. C# rejects a nested local that shadows one in an enclosing scope. So I need to check that the enclosing method declares no angle or t of its own. The same goes for each new name against fields and parameters in its method. A local named stance or pattern would quietly hide a field of that name, and the compiler won't flag that. I'll need to look at the class members before I settle on the names. In PlaySpecialPattern, the renamed pattern is still typed EWingSpecialPattern, so the call PlaySpecialPattern(pattern) still binds to the enum overload, not the string one. The check against 0 stays as it is.

Nothing about the logic moves. The comparisons stay exact: the link progress still clamps below 0.2 and above 0.6 and divides by 0.4. The stance 3 step still happens only when the absolute remaining angle divided by the speed exceeds Time.deltaTime. The glow values 1, 0.5, 0.3 and 0.2 and the SetPhase durations are untouched. The laser receiver loop still expects an "SFXDummy_StartLaser" child under every VFXLaserRenderer.

Other classes get the same treatment, for example the speedrun recap deltas, the raycast target's selectables, the horn phase's pattern id arrays and the load menu's slot views. That is probably one consistent sweep. I'll keep naming conventions in line with those, but nothing outside this class depends on these locals, since none is public.

Since this should change no behaviour, the main check is that the project compiles without new warnings. Beyond that, a test could pin down the current outputs. The phase-change id should be Wing1To1 with no phase started, Wing1To2 versus Wing3To2 for stance 2, and Wing2To3 versus Wing1To3 for stance 3. The link lerp factor should be 0.5 at normalizedTime 0.4. The loop-wrap detection should fire when loop progress drops below the last value. PlaySpecialPattern should return false and log a warning for an unknown name. Those should hold both before and after the renaming.